The CM5 sensor tests don't cover instruments running firmware older than v1.10. On those units, language and spectral wavelength display use their own commands. I want a test that confirms setting French and turning wavelength display on both read back correctly on old firmware, so regressions get caught.

The test class already checks settings by writing a value through CM5Core and reading it back with a matching getter. It asserts equality and puts the name and the value read in the failure message. Firmware before v1.10 handles language and spectral wavelength display differently, which is why a separate SetSpectralWavelengthDataDisplayBeforeV1_10 / GetSpectralWavelengthDataDisplayBeforeV1_10 pair exists. That path probably isn't exercised against an old-firmware simulator yet, so a regression in picking or encoding the pre-1.10 commands could go unnoticed.

I'll add a Fact that starts SimulatedInstrument with Firmware set to "1000000", which I take to be a version below 1.10. The test connects with CM5Core.SimpleConnect on the simulator's port with a 2000 timeout. It sets FRENCH and wavelength display ON, then asserts both readbacks together as one tuple so a single failure shows both values. SetLanguage is the same call users make on newer firmware, so the test should also check that it routes correctly on old firmware. I still need to confirm that the simulator reads that firmware string as pre-1.10 and answers the older command forms.